The follow-camera code names the unit direction from the camera's local position toward the world point under the desired screen spot as if it were a camera origin. That is misleading to readers and maintainers, so the variable should be named for what it is: a view direction.

In CameraControllerFollow, the follow update normalizes the vector from _camera.transform.localPosition to _cameraModel.ScreenToWorldPoint(_desiredPositionOnScreen). It then multiplies it by the current distance between _followObject and the camera and subtracts the result from the follow object's position to get trialTargetPos. The comment already calls this a unit direction, but the variable is named desiredCameraOrigin, which suggests a position. Someone reading the subtraction could think a point is being scaled, which makes no sense. I will rename it desiredViewDirection so the name matches the comment and the math.

This is a rename only. The variable is local, and its only use in this stretch is the trialTargetPos line, so that is the one other place that must change. I should still check the rest of the method for any further use before renaming. Behaviour stays identical, so a test should only confirm that the follow target position is unchanged for a given desired screen position and object placement.